The generated WCF clients, MappingServiceClient among them, still expose constructors that take an endpoint configuration name. These invite callers to rely on named endpoint configuration that the adaptor does not use. Callers should only be able to build clients from an explicit binding and address.

MappingServiceClient currently has a parameterless constructor and three constructors keyed on endpointConfigurationName. One takes only the name. One takes the name plus a remoteAddress string. One takes the name plus an EndpointAddress. It also has a constructor taking a Binding and an EndpointAddress. The three name-based overloads pass straight to the base ClientBase constructors that read endpoint configuration. I drop those three and keep the parameterless constructor and the binding-plus-address constructor. That leaves one explicit, code-built path.

I am not adding guards or marking the overloads obsolete, because that would keep the config path alive. The same removal applies to LoginServiceClient, AdministrationServiceClient, QueryServiceClient and RoutingServiceClient. On QueryServiceClient and RoutingServiceClient I also take out the doc comments tied to the removed overloads. Any call site still passing a configuration name will stop compiling and needs a look. A test should build each client from a binding and an EndpointAddress and check the address it ends up with.